Several problems show up during a firmware update. After a failed connect, the rescan meant to pick up a changed IP address or port never seems to run. A module whose input channels already need an update can be reported as up to date because the analog output check overrides that result. Excluding the application file system crashes when no firmware update conditions file was loaded. The reboot and restore steps crash when the module has no module info. The update should handle each of these cases correctly instead of missing the rescan, giving a wrong answer, or throwing.

Four separate faults are bundled here, and I want each fix to be as narrow as possible. The first is the shared static `timer`. On the first failed connect, with `result` neither `ERR_SUCCESS` nor `ERR_TCP_IPADR_ALREADY_CONNECTED`, the code sets `timer.Tag = true` and calls `timer.Start()`. Later failures read `preScanResult`, which that timer is supposed to refresh every 5 seconds. That call happens inside the background worker. If `timer` is a UI-thread timer, which it probably is since it lives next to grid cells and progress reporting, starting it from a worker thread binds it to a thread with no message loop. It never ticks, so `preScanResult` is never refreshed.

I'd rather not marshal through `Invoke` from deep inside the connect logic. The worker already calls `ReportProgress`, and the `ProgressChanged` handler runs on the UI thread. So the worker only sets `Tag`, and the `eFlashStates.rebootTimer` case in the handler starts the timer when `Tag` is set and `timer.Enabled` is false. The `Enabled` check makes repeated reports harmless. Leaving `Tag` as the marker keeps the "only once, by any module" behaviour, because later failures still see a non-null `Tag` and take the rescan branch. One thing I need to confirm is that a `rebootTimer` report actually follows a failed connect. Otherwise the timer would start late or not at all. I'll update the comment so it says who starts the timer.

The second fault is in the modus check. The input channel check can set `doUpdate`, and then the `AnalogOut` block, whose names are offset by 40000, runs anyway and overwrites `doUpdate` with its own result. An input channel that needs an update is lost whenever the outputs match. I could OR the results together, but that means changing every assignment inside the block. The simpler fix is to skip the whole output `try` when `doUpdate` is already true. The block then only runs when the inputs are clean, and I'll correct its comment to match.

The third fault is the `APPLICATIONFS` exclusion path. It calls `RemoveAll` on `m_FirmwareUpdateConditions.Modules` and serializes the object without checking for null. When a package has no conditions file, it throws. I'll wrap the filter, the serialize call and the `matchFirmwareUpdateConditionsFile` assignment in a null check. `msgBFirmware` and `storeViews()` stay outside it, and so does the later renaming of excluded package files. When there is no conditions file, `matchFirmwareUpdateConditionsFile` is simply not set. I still need to check that later code tolerates that.

The fourth fault is that `ModuleInfo` is dereferenced after `Reboot(m_uuid, true)` and in the `AutoReboot` condition. It can apparently be null here, probably for modules not reached through the TCP scan, and each of these spots throws. I have to decide what null means at each one. The reconnect block, including the MX410 connector shutdown, clearly needs a real module, so there null means skip. Restoring `m_ConnectorParamsAktual` and the automatic reboot are still wanted without module info. If I skipped them, the device could be left without its saved connector settings or without a reboot. So in those two places null counts as connectable, and only an explicit `IsConnectable == false` suppresses them.

Tests should cover these cases:
- A failed connect followed by a `rebootTimer` report leaves the timer enabled, and it is started only once across modules.
- A module whose input channels need an update still returns true when its analog outputs match.
- Excluding `APPLICATIONFS` with no conditions loaded completes and writes no conditions file.
- A flash with null `ModuleInfo` and `AutoReboot` runs the connector restore and the reboot without throwing.
- A flash with null `ModuleInfo` skips the MX410 reconnect.